Several methods store a result in a local variable only to return it on the very next line, as in Negated and the angle-in-degrees computation. This makes the code wordier than it needs to be. Those spots should return the expression directly, with the same results and no change in behaviour.

Right now Negated builds a new Point from the negated X and Y of NativePoint, puts it in a local named Inverted, and returns that local. The angle method clamps the cosine to between -1 and 1, takes Math.Acos, multiplies by 180 over pi into AngleDegrees, and returns it. Neither local is used anywhere else, so each adds a name and a line and nothing more. Returning the expression directly gives the same value. I leave intermediates that carry meaning, like Cosine and AngleBetweenRadians, because they name real steps of the computation.

The same cleanup applies to other libraries, such as the random-range helper and the sprite creation and sub-image code, and I apply it there too. No behaviour or signature changes. Any existing tests on Negated and the degree conversion should keep passing as they are, for example that negation flips both components and that perpendicular vectors give 90.